The report tests only cover a free-text parameter typed straight into the cell of the parameter grid in frm_SelectReport. Nothing checks what happens when a user picks a value from a parameter's drop-down list. That covers a NUMBER parameter whose list comes from an SQL query, and a BOOLEAN parameter chosen as ΝΑΙ. The report's SQL should receive the chosen item's value (the work source's ID, and 1 for ΝΑΙ), not the text shown in the list. This should be pinned by a test that goes through the grid's own editing path, as a user would.

Today there is one report test, and it does everything inline. It creates two work sources and writes a report file beside the assembly that declares "@Source". It fills frm_EditReport with one STRING parameter and saves it. It then finds the report in frm_SelectReport and assigns the cell value of "@Source" directly. Finally it presses bt_PrintPre and inspects the viewer of the frm_Print that opens. That path never touches a drop-down list. When a cell has a list, the user sees texts such as "Πηγή Β …" or "ΝΑΙ", but the SQL needs the underlying value. A test that writes the text straight into the cell can't tell whether the right value is chosen from the list.

A second test would repeat nearly all of that setup, so I am pulling it into two helpers. The first, SaveReport, takes a unique suffix, the report SQL and any number of {name, type, list SQL} triples. It writes the file with one parameter name per line, adds one grid row per parameter in frm_EditReport, fills Caption (the name without its "@"), Name, ParameterType and SQLQuery, and returns the saved ID. The second, Preview, selects that ID in grd_Reports and hands grd_Parameters to a callback that sets the values. It then presses Προεπισκόπιση, deletes the report record and returns the open frm_Print for the caller to dispose. The existing source test becomes a short call to both, with the same assertions on the single row and on the parameter's CurrentValue. Reading the viewer's grid as its first child control is enough here.

For the new test I want the values chosen the way a user chooses them, not by assigning Value. So the callback makes each cell current and calls BeginEdit(True). It sets the editing control's SelectedIndex to FindStringExact of the visible text, then calls EndEdit. This goes through whatever conversion the grid does from item to value on commit, which is exactly what is under test. Setting the cell value to the ID directly would skip it.

The SQL is built so that a wrong value can't pass quietly. It uses "WSourceID = @Kat and 1 = @Yes". If the text of the source were passed, or "ΝΑΙ" instead of 1, the query would fail or return nothing. I create three work requests with sources s1, s2, s2, so picking the second source must return exactly the last two IDs. Ordering by WorkID makes the comparison with w(1), w(2) stable. The list query for @Kat orders by WSourceID over the whole table. Because the test data carries the unique suffix, FindStringExact picks the right entry even with other rows present. The BOOLEAN parameter gets an empty list SQL, so its items presumably come from the program itself. That still needs a look to confirm "ΝΑΙ" is the exact text.

Cleanup has to cover every row the test adds. That means each work request through DeleteSqlWorkRequest, both work sources, and the report record, which Preview already removes. The helper gives each report a title and file name built from the suffix so parallel or repeated runs don't collide.

The test should pin down two things. Rows whose source ID equals the picked item's value reach the viewer's data source. A true boolean reaches the SQL as 1. The existing test keeps pinning the typed STRING case and the parameter's CurrentValue on the report source.